The main VX form's code does not compile against the current core and WinCan libraries. It imports `TORLATIX.WinCan.Common` as if it were a namespace. It refers to the messaging delegate types by their bare names. It reaches the 3D interaction through `this`. It casts the observation time counter to `decimal` before handing it to the video container. None of this matches how those pieces are now declared. The form needs to build again and keep the same behaviour: subscribing and unsubscribing to messages, updating the 3D view on section changes, and seeking the video to an observation's time.

The form wires itself to the global message bus in `InitializeEventHandlers` by creating `ExecutionRequestedHandler` and `NewMessageHandler` delegates. It detaches them again during teardown, relying on delegate equality by target and method. On section selection it calls `this.WinCan3DInteraction.ChangeObject(...)`. When an observation with a time counter is shown, and the project's country is not "PO", it calls `Super.MainVideoContainer.SetPlaybackTimePosition((decimal)obs.OBS_TimeCtr, false)`. Each of these assumes a shape the referenced types no longer have.

The delegate types now sit inside `Messaging`. The new messaging tests write `Messaging.NewMessageHandler` and `Messaging.ExecutionRequestedHandler`, so the bare names no longer resolve and I need to qualify them. I keep the explicit `new ...Handler(...)` form rather than switching to method-group syntax. The teardown comment explains that a fresh delegate instance removes the earlier one, and keeping both sides symmetrical makes that obvious.

`TORLATIX.WinCan.Common` has to be treated as a type rather than a namespace. The plain `using` must become `using static` so the form can keep calling its members unqualified. A sibling file of the same partial form gets the same change, and it also drops `this.` from `WinCan3DInteraction`. That suggests `WinCan3DInteraction` is probably no longer an instance member of the form. It likely comes in through the static import or is a type of its own, so `this.` has to go at every call site in this file. The static import may also make `Translation` ambiguous with another symbol of that name. To keep every existing `Translation.*` call pointing at the core one, I add an alias to `TORLATIX.Core.Translation`. I prefer that to qualifying each call, and the alias shows plainly which one is meant.

For the video seek, the hard cast is probably no longer needed because `SetPlaybackTimePosition` likely takes the nullable value directly. I still have to check the parameter type before dropping the cast. The existing null check on `OBS_TimeCtr` stays, so a missing time counter never reaches the video container either way. The country guard also stays exactly as it is.

Other parts of the same partial form and other forms that import `Common` or use the messaging delegates will need the same treatment. I should go through them rather than assume this file is the last. Tests should pin down that several subscribers to `NewMessage` all receive a spread message with its arguments. They should check that a throwing subscriber does not stop the others and is reported through the progress exception event. They should also check that an execution request is refused as soon as one subscriber refuses. For this form, the key check is that a detach with a new delegate instance really removes the earlier handler, so a closed form stops receiving messages.